Fetching calendar items through the legacy Exchange Web Services path fails or misbehaves. When the endpoint environment variable is unset, the built-in fallback endpoint is plain HTTP, which does not match the transport-level security the binding requires, so requests cannot succeed. The service client is also never closed after a FindItem call, whether it succeeds or fails, so channels can pile up or a faulted client stays around. Calendar sync should work with the default endpoint and always release the client after each query.

GetCalendarItems builds a BasicHttpBinding with BasicHttpSecurityMode.Transport and basic credentials. If the environment variable named by EwsUrlVariable is missing, it falls back to an http address on port 80. Transport mode expects an https endpoint, so I expect WCF to reject that address or fail the call. The fix is to make the fallback use https on the default port. It keeps the same host and path, and I leave the environment override alone.

After the query, the method calls Client.FindItem and goes straight to checking the response class. Nothing closes the client, and if FindItem throws, the channel stays open and possibly faulted. I'll wrap the call in try/finally and declare the FindItemResponse before the try so the success check afterwards can still use it. In the finally I can't just call Close: Close on a faulted channel throws, and that would hide the original exception. So I'll check Client.State against CommunicationState.Faulted, call Abort in that case, and Close otherwise. Exceptions from FindItem still propagate unchanged. I still need to look at how Client is created to confirm it is used once per call, because closing a shared instance would break later calls.

A test should check two things. First, that the fallback endpoint scheme is https when the variable is unset. Second, that after both a successful call and a throwing call, the client ends up closed or aborted rather than left open. A faulted call should surface the original error, not one thrown by Close.